The view-model and view files in the tuition plugin carry many `using` directives that are no longer used. Some of them point at namespaces that have been moved or removed. This clutter produces compiler warnings and makes it hard to see what each file actually depends on. I want each file to import only what it uses, and the plugin should still build.

This file imports `Services.TuitionService`, `ViewModels.Common` and `ViewModels.TuitionManage.OrderManage`, and as far as I can tell nothing in it uses types from them. It already depends on `IServer` for service contracts and on the Charge sub-namespaces (`ConfirmPay`, `GenerateOrder`, `PrintBill`) for the view-models it works with, so the three leftovers are probably stale from earlier refactors. I'm dropping them here and doing the same sweep across the sibling files. Those sweeps remove stale imports such as `IServices`, `Services`, `HttpManage`, `Models.XML` and `Infrastruncture`.

The main risk is a file that quietly depended on a removed import to resolve a name. In `SetBillTextViewModel`, the base class is written as `Common.CommonModelBase` and needs to become plain `CommonModelBase`. I still need to check which namespace provides that type now. In another view-model, the `CommonModelBase` alias to `Models.Model` is going away, and `Microsoft.Practices.ServiceLocation` is being swapped for `CommonServiceLocator`. So for that file I need to confirm which `CommonModelBase` now binds and whether `ServiceLocator` still resolves. A clean full build with no new ambiguity errors is the real test.